In the MACD indicator's OnCalculate, the EMA smoothing factor is kept in a variable named `x`. The name says nothing about what the value is, so the fast and slow EMA updates are harder to read and check against the usual EMA formula. The name should make its meaning obvious, and the calculated FastEMA, SlowEMA and MACD values must stay exactly the same.

OnCalculate computes 2.0 / (FastEMAPeriod + 1) into a local called `x`. When index is the last bar (Bars.Invoke() - 1), it seeds FastEMA with the applied price. Otherwise it sets FastEMA[index] to FastEMA[index + 1] plus `x` times the difference between the applied price and that previous value. It then reassigns `x` to 2.0 / (SlowEMAPeriod + 1) and repeats the same steps for SlowEMA. `x` is the standard EMA smoothing factor, usually written alpha, so I'm renaming it `alpha` at every use. That way the code reads like the textbook recurrence.

I'm keeping the single reused local and not splitting it into separate fast and slow variables. The fast value is only used before the reassignment, so the reuse is correct, and keeping it limits this to a pure rename with no change to evaluation order or arithmetic. The seeding branch at the last bar and the `_MACD[index] = FastEMA[index] - SlowEMA[index]` line stay as they are. A test should compute FastEMA, SlowEMA and _MACD over a fixed price series, including the seed bar, and confirm the output is identical before and after the rename.